When the city sign-in hands out a hero the player already owns, nothing shows that it was turned into another reward, and it is unclear whether the player gets anything. The reward window should say the hero is already owned and has been converted, and the gold total should go up.

The sign-in calendar in the city can grant a hero. A save can already hold that hero, and the tests never pin down what happens then. Here I can give the player hero ids 11006 and 11005 through Player_PlayerDatasFlag, together with a sign-in from yesterday at index 1. Then I open the sign-in icon, take day 2 and show the screen. The conversion branch is where a bug would go unnoticed. The hero must not be added a second time, and the player should be told why gold turns up in its place.

The test should check two things. First, the RewardWindow tip reads "已拥有张飞，转换为以下奖励". Second, the top gold counter reads 5321. The nearby tests use 4321 as their base, so I take it this day's conversion is worth 1000 gold, but I need to confirm that in the sign-in table. This test sits next to the other sign-in tests and uses the same Run, Passed1 and SignedYesterday helpers. The changes to the share rewards and shop tests in other files are separate and don't affect it.